Several names in the view models say the opposite of what they hold, and that makes the code hard to read and easy to break. In the vehicle-state view model, the backing fields for the right-side and left-side upload visibility properties are named as if they meant "only visible" and "not only visible". The results of the confirmation prompts are stored in variables called `delete` and `save`, but those variables are true when the operator taps NON. This is a rename for readability only. Every name should match its meaning, and the app should behave exactly as it does now.

`IsVisibleUploadDroiteEtatVehicule` is backed by `_isOnlyVisibleUploadEtatVehicule`, and `IsVisibleUploadGaucheEtatVehicule` is backed by `_isNotOnlyVisibleUploadEtatVehicule`. Those field names suggest one flag and its negation. In fact they are two separate flags, one for the right-side upload and one for the left-side upload. Someone reading the fields could assume they are meant to be mutually exclusive, and that assumption is probably wrong. Naming each field after its property, `_isVisibleUploadDroiteEtatVehicule` and `_isVisibleUploadGaucheEtatVehicule`, removes the misleading pairing. The public property names stay the same, and the `Set` calls keep the same expression names, so bindings and change notifications behave as before.

The prompts are the more dangerous case. In `DeleteEtatVehicule`, DisplayAlert is given "NON" as the accept label and "OUI" as the cancel label, so it returns true for NON. The result goes into `delete`, and the deletion runs on `!delete`. The logic is correct, but the name says the reverse of the value. The comment has to explain this, and a future "fix" that drops the negation would delete data when the operator says no. The unsaved-changes prompt has the same problem with `save`: it is false when the operator taps "Oui", and that is the branch that saves.

I keep the button order and the negated conditions. One alternative is to swap the labels to accept "OUI" and cancel "NON" and test the result directly. That would change which button sits in which position on screen, and these prompts are tapped quickly, so operators would notice. Inverting the meaning inside the condition instead would change behaviour without the variable name changing. Renaming to `keep` and `noSave` makes the value match its name, and `if (!keep)` and `if (!noSave)` then read correctly as written. The comments need rewording so they refer to the new names and still explain why the accept button is the negative answer.

The same patterns exist elsewhere. These prompts probably live in a few other view models too: the photo deletions, the clearing of photos by vehicle and by sub-category, and the save prompt before navigating home. I want them all renamed the same way so the convention stays consistent. Other names can be cleaned up in the same spirit where I find them, such as a doubled "IsIs" field, lowercase "clientname", a generic "b", and a counter that means Ariane dossiers specifically. Any XAML or code that reaches these private fields by name still needs a check, though as private fields they are probably only used inside their own classes.

Nothing about behaviour should change, so the tests should confirm that it has not. For each prompt, tapping OUI should delete or save, and tapping NON should leave the data untouched. Setting the right-side and left-side visibility properties should raise change notifications for each property independently, and setting one should not affect the other.